Every log call in the configuration manager passes its source label as a hand-typed string, "ConfigurationManager", and the connection and event managers, the plugin entry point and a service class do the same with their own labels. Nothing ties these strings together. One typo would quietly split a component's entries under a new label, and renaming a label means hunting down every copy. The labels should come from one shared, compiler-checked set of names used across the plugin. The text that appears in the logs should stay the same so existing log filtering keeps working.

The configuration manager logs through `ACUtil.Log(isError, location, message)` on every step of the fetch. That covers the start and exit of `StartFetchConfiguration`, the "already in progress" guard, cancellation and failure in the completion handling, renames in `EnsureUniqueEventNames`, and each stage of `FetchConfigurationAsync`. Those stages are client provider initialisation, type caches, event, state, command and device types, the device hierarchy and the final `ACConfiguration` creation. The permission-parse fallback logs too. Each of these calls writes the location as the literal "ConfigurationManager". The same label also shows up outside this class: the plugin's initialise and close paths use it, and so does a permission check in the services layer. The connection manager and event manager use their own literals.

The problem is that the location is free text repeated dozens of times. The compiler cannot catch a misspelling, and a misspelled label would scatter entries that belong together. The risk with string keys is already visible elsewhere in the plugin. The property switch in the plugin entry point compares against the literal text "ConfigurationKeys.DiscoveryUri" and its siblings rather than the constants' values, so those cases probably never match a real key. That switch is being corrected at the same time. Moving log locations to named members is the same kind of clean-up.

My approach is to introduce a `LogLocation` holder in the plugin's Constants namespace, with members for `ConfigurationManager`, `ConnectionManager` and `EventManager`. I then replace every literal location in this file with `LogLocation.ConfigurationManager`. Since `ACUtil.Log` probably takes a string for the location, the members should be probably `const string` fields, not enum values. A wrapper logger per class would also remove the repetition, but it changes call shapes everywhere and adds indirection for no real gain. A private constant inside each class would fix typos within a class but not across files. The services code and the plugin entry point legitimately log under the configuration manager's label, so the names need to be shared.

The constant values must match today's strings exactly, otherwise existing log searches break. The level flags and message text stay unchanged. The error-versus-info choices stay as they are: the duplicate-fetch guard remains an error entry and the per-stage failures remain errors. The cancellation paths in the completion handler and in `DoFetchConfigurationAsync` stay informational. The cross-file uses under the configuration manager label, in the service's permission parse and the plugin's `Initializing`/`Closing` entries, should keep that label and not be moved to a new one.

Every file that now refers to `LogLocation` needs the Constants namespace imported. The connection manager, the service and the plugin entry point gain that import. Whether this file and the event manager already import it, or need it added, still needs a look, because the build will fail on any that lack it. I also need to search the whole project for remaining literal locations passed to `ACUtil.Log`, since other files beyond these may log the same way.

For tests, the most useful check pins each `LogLocation` member to its expected string: "ConfigurationManager", "ConnectionManager" and "EventManager". That guards against accidentally renaming the labels seen in the logs. If the project can capture `ACUtil.Log` output, a fetch run that fails at a known stage should show the entry under the configuration manager label. A separate test that the property switch now fills `DiscoveryUri`, `ClientId` and `ClientSecret` from real keys belongs with that fix.